When a rewarded ad finishes after the mini store window has already closed and been destroyed, the reward callback still tries to hide the store. It should grant the reward, unlock the item, and do nothing to the gone window. This matters because late ad completions are common.

In MiniStoreMgr, the callback passed to ShowRewardAdOrShowCrossIfRewardNotReady calls OnAdsRewardHandler and then BtnEvent_HideStore without checking anything. The window is destroyed 1.2 s after it is hidden, and that mostly happens before the ad ends. So by the time the reward arrives, the callback runs against a destroyed MonoBehaviour. Unity's overloaded equality makes `this != null` false for a destroyed object. The simplest fix is to guard only the hide call with that check, so OnAdsRewardHandler still runs and the reward is still granted. Unregistering the callback on destroy would drop the reward, which is not what I want.

The existing test already drives time forward 2 s and reports the reward. I'll assert that store == null at that point so the scenario really is the destroyed-window case. I'll count played clips ending in "Click button" before and after ReportRewarded and check the count stays the same. That proves no hide ran on the destroyed window, while the lock still unlocks and deactivates.